The per-CFOP summary built from invoice items shows wrong figures in two columns. The substitution (ST) rate for a group comes out as the sum of its items' rates, so a group of three items at 18% shows 54%. The expense total is doubled for every item, both in the first item of a group and in every later item added to it, so 5.00 of expense shows as 10.00. The summary should show a real rate per group, taken from the items the way the IPI rate already is, and expense totals that equal the sum of the items' expenses.

The loop walks the slot arrays looking for a group that matches the current item. When it finds one, it adds the item's values into that slot. When it reaches an empty slot, it starts a new group there and increments AV54QtdCFOP. In the matching branch, most monetary fields are summed, which is right: ICMS value, IPI base and value, product total, ST base and value, and freight. AV62TabAliqIPI is overwritten with A4159CENFPPrcIP, so the IPI rate is the rate of the last item added. AV71TabAliqST, though, is summed with A4172CENFPAICMS, which turns a percentage into a meaningless total. AV73TabDesp adds A4193CENFPVlDsp twice in the matching branch. The new-group branch assigns A4193CENFPVlDsp+A4193CENFPVlDsp, so expense is doubled from the very first item.

For the ST rate I could average it, or weight it by the ST base. But the IPI rate right beside it is already taken from the last item, and the comment there spells out that policy. Treating the ST rate the same way keeps the two rate columns consistent and needs no extra state. The new-group branch already assigns A4172CENFPAICMS directly, so only the matching branch has to change. The comment that contrasts the two rates has to be rewritten so it no longer says the ST rate is summed. The comment describing the doubled expense goes away as well.

The expense fix has to be made in both branches. If I fix only the accumulation, the first item of each group stays doubled. Items in one group that have different ST rates end up showing the last item's rate. That is the same limitation the IPI rate already has. It is still a real rate, unlike a sum.

Tests should cover a group of several items with the same ST rate and check that the group shows that rate, not a multiple of it. Another test should cover a group with mixed rates and check that the last item's rate is kept. Expense totals need checks for a single-item group and for a multi-item group, each equal to the plain sum of the items' expenses. The other summed columns should stay unchanged. Anything that reads AV71TabAliqST or AV73TabDesp further on probably also needs a look, in case it was working around the old values.